The mini-map drawing code is cluttered with redundant numeric casts. Integer view constants and computed tile positions are wrapped in explicit float casts before going to FillRect, and the floor number is cast to long before going to LT. These casts make the drawing code harder to read and get in the way of the readability cleanup going on across the form classes. The mini-map should look and behave exactly as it does now, but the code should pass these values naturally, without the noise.

In the map-mode drawing routine, the background fill casts VIEW_Y, VIEW_W and VIEW_H - BOTTOM_INFO_BAR to float. Each mini tile's FillRect casts the offset-plus-step arithmetic (mapModeOffsstX_ + (x - y) * MINI_STEP_X and the Y counterpart) and MINI_SIZE_W/MINI_SIZE_H to float. The floor label casts mapModeDeck_ + 1 to long before handing it to LT. The int-to-float and int-to-long conversions are implicit widenings in C#, so none of these casts changes the value. They are just noise.

I plan to drop the casts and pass the int expressions directly. One thing I must check first is FillRect overload resolution. If Graphics has both an int and a float FillRect, removing the casts would select the int version for the tile fills. That would probably still draw the same rectangle for integral inputs, but I want to confirm it before relying on it. LT takes a parameter list for the "<0>" placeholder, and an int should format the same as a long there. The neighbouring form code gets the same treatment, dropping the same kind of long cast in the "<0>階を表示中" label. The other form files are also replacing magic state numbers with named state constants, so this fits the wider readability pass.

The behaviour to pin down is visual. A test, or a side-by-side screenshot, should show the background rectangle, each tile's position and size, and the "全体図 N階" label unchanged for several decks and cursor positions. It is worth including tiles at negative offsets, where x - y is negative.